The ordering code for ObservabilityConfig is hard to read. It compares the config through internal accessors with opaque names: feh, fei, fej, fek, fel, plus edr, which decides whether block and subtask activities get started. Someone reading the comparison or the tracing check cannot tell which setting is involved without looking up each accessor. I want these accessors to have names that say what they expose, and the comments that mention them to follow suit. Ordering, equality and tracing behaviour must not change. This is purely about making the code understandable and safe to maintain.

Today ObservabilityConfig exposes six internal expression-bodied properties. feh forwards otlpEndpoint, fei forwards logLevel, fej forwards traceBlocks, fek forwards traceSteps, fel forwards metricsFilePath, and edr also forwards traceBlocks. In Types there are two comparison routines. ejm uses the generic comparer. ejn takes a caller-supplied IComparer, which it uses only for the optional string. Both walk the fields in a fixed sequence. The endpoint is compared with string.CompareOrdinal. The log level is cast to int, so it orders by its numeric value and not by its name. The two booleans are compared as 0/1 differences. Last comes the FSharpOption<string> through GenericComparisonWithComparerIntrinsic, where None sorts before any Some. The doc comments and inline comments repeat the opaque names, so even the explanations say nothing useful.

The problem is only naming. Nothing in the accessor names ties them to the public fields, and edr is worse: it hides the fact that it is simply traceBlocks under a second name. Two other places read observabilityConfig.Value.edr to decide whether to call orchestrationTracer.StartActivity. One is the subtask Invoke, with a "subtask:" prefix, and the other is the block runner, with a "block:" prefix. A reader there cannot see that this is the block-tracing switch.

I will rename rather than remove the accessors. I could make the comparison routines read otlpEndpoint, logLevel and the rest directly, but I would rather not touch the shape of the comparison code. Keeping a thin internal layer and giving it descriptive names is the smallest change. The comparison-facing accessors get a Key suffix: otlpEndpointKey, logLevelKey, traceBlocksKey, traceStepsKey and metricsFilePathKey. That keeps them distinct from the public members they wrap and signals that they exist as comparison keys. edr is used for a behavioural decision, not for ordering, so it gets a name that states the decision: blockTracingEnabled. It still returns traceBlocks, so it overlaps with traceBlocksKey. That duplication already exists today and I leave it alone.

The body of both ejm and ejn stays the same apart from the member names. The sequence of comparisons is unchanged, and so are the early returns on a negative or positive result, the ordinal string compare, the int cast on the log level and the use of comp only for the option. I also update the comments. The summaries now name the real fields. The note about the cast refers to logLevelKey. The note that None sorts before Some stays as it is.

Other places have to move together with this. Both tracing call sites switch from edr to blockTracingEnabled, and the comment above the block-runner check that mentions "the edr flag" needs the same fix. Because these are internal members, the compiler should catch any reader I miss. I still need to search the rest of the project for remaining uses of feh through fel and edr, including equality or hashing routines that probably read the same accessors, so none are left half-renamed.

A test should fix the ordering so the rename is clearly behaviour-neutral. The endpoint should dominate, compared ordinally, so case matters and culture does not. Among equal endpoints, log levels should order by numeric value. false should sort before true for traceBlocks, and then for traceSteps. A None metrics path should sort before a Some. ejn should give the same results as ejm when passed the generic comparer. A second test should check that a config with traceBlocks set starts block and subtask activities, and one without it does not.